In the free edition the hero starts with no spare health, but the third heart slot still refers to a heart that was destroyed at start. Any code that touches all three hearts, such as the shine effect or a death, then reaches a dead object and can fail. A free round should die and show its effects cleanly. The meteor death popup should also use the fire style rather than the spicy one.

Right now `Start` sets `health` to 0 when `Core.Instance.free` is on and destroys `hearts[0]` and `hearts[2]`. It repoints slot 0 to the middle heart because damage indexes `hearts[health]`, but slot 2 keeps pointing at the destroyed object. The shine and death code walk all three slots. The meteor death branch, for example, deactivates `hearts[0]` and `hearts[1]`, and probably `hearts[2]` after them. In the free build that last step hits a destroyed object. I could guard every loop with null checks, but that spreads the free-build special case across the file. Filling slot 2 with the middle heart, as slot 0 already is, keeps one invariant: every slot holds a live heart. Deactivating the same heart twice does no harm. I'll also update the comment so it states that invariant.

In the same meteor death branch the popup is passed "spicy" as its style. That label belongs to spicy food, not to a fireball death, so I'll pass "fire". I still need to check that the popup component recognises "fire". A test should start a free-edition round, take one hit, and confirm the hero dies and the end-game popup plays without errors. A full-game round should still lose a heart per hit.